Role-based behaviors subscribe to the global authentication service's LoggedIn and LoggedOut events as soon as they are constructed, and they never unsubscribe. Behaviors created and thrown away as pages come and go therefore stay referenced by the long-lived service and keep reacting to sign-in and sign-out after they are gone. A behavior should listen only while it is attached to an element.

At present the BaseRoleBasedBehavior constructor initializes AllowedRoles. When DesignTimeHelper.IsRuntime is true, it also hooks UpdateAssociatedObject to WebContextBase.Current.Authentication.LoggedIn and LoggedOut. Nothing ever removes those handlers. The authentication service lives as long as the application, so every behavior instance it holds stays reachable and keeps running UpdateAssociatedObject. That includes instances that were never attached or were already detached. I am moving the subscription into OnAttached, ahead of the existing initial UpdateAssociatedObject(this, null) call. OnDetaching gets the matching unsubscription. Both keep the IsRuntime guard, so design time still adds no handlers. Removing a handler requires the same delegate target, and a method group on this compares equal to the one added earlier, so -= works. A lambda would not work that way. Attach and detach may repeat, but each pair adds then removes once, so handlers do not pile up.

RoleBasedRedirectAction has the same problem with an anonymous LoggedOut delegate in its constructor. It needs the same treatment: turn the delegate into a named method so it can be removed, and subscribe and unsubscribe in OnAttached and OnDetaching. A test should attach a behavior, raise LoggedIn and LoggedOut, and check that it updates. After detaching, raising the events should not call it, and the service should no longer keep it alive.